Two pages go stale after an action. On the Startup page, after I enable or disable an entry, the list reloads, but the selection label and toggle button still reflect the entry I clicked rather than the row that is now current. Sometimes the toggle's re-enable check can also fail if the current row has no entry. On the Drivers page, after an install finishes, the rescan ignores my vendor-source choice and loses the device states. The "needs attention" count is then wrong. Both pages should show what is really there after the action.

In the startup toggle handler, the code awaits LoadStartupAsync after the change, and that replaces the grid rows. It then writes selection.Text from the captured entry's Name. It sets toggle.Text by branching on disabling. So the label and button describe the pre-reload entry, not the row the grid now has current. It is better to call updateStartupAction, which probably already drives the label and toggle when the current row changes, so both come from the reloaded row. In the finally block, the re-enable check casts grid.CurrentRow.Tag straight to StartupEntryInfo. If a current row exists without that tag, the cast throws inside finally. I will add an "is StartupEntryInfo" test before reading IsCurrentUnassigned, so a row without an entry simply leaves the toggle disabled.

On the driver page, the post-install rescan calls ScanAvailableDriversAsync with no arguments. It stores the result in _lastDriverReview and calls renderDriverResults with null states. Scan catalog passes device states and the page's vendorSourcesEnabled choice. So this rescan can produce a different catalog from the one the user chose, and rendering with null states loses the device counts. I will follow the Scan catalog path. That means reading DriverUpdateService.ScanDeviceStates, passing the states and vendorSourcesEnabled through, caching the states in _lastDeviceReview, and rendering with them. The later download-error and vendor-sources branch stays the same.

A test should pin down that after a failed install the DriverAttentionMetric still shows the count of devices needing attention. For the startup page, it is worth checking that after disabling, the toggle reads "Enable startup" taken from the reloaded current row. A further check is that a current row without a startup entry leaves the toggle disabled instead of throwing.